Two things in the shooter level are broken. The fail, restart and next-level buttons load scene names that don't exist ("Main", "GamesPlay", "LevelsSelection"), so players can't reach the main menu, restart or go back to level selection. Also, taking damage after health hits zero replays the level-fail sound and schedules the fail panel again. Navigation should reach MainMenu, GamePlay and LevelSelection, and the death effects should fire once.

In UI, onMainMenu loads "Main", onRestart loads "GamesPlay", and onNext loads "LevelsSelection". None of these is a real scene; the real ones are MainMenu, GamePlay and LevelSelection. I'm only changing the string literals. onRestart keeps calling Application.LoadLevel and the others keep SceneManager.LoadScene, because switching APIs isn't part of this fix. The test already checks the loaded scene names, so its expectations change to the correct ones. The scene list in the build settings probably still needs a check.

In PlayerHealth, the check for maxHealth <= 0 runs on every hit. So any hit at or below zero calls Invoke("Wait", 2) again, pauses the music again and plays levelFail_Sound again. I'll only trigger death when this hit moved health from above zero to zero or below, meaning maxHealth + demage > 0. I'm not adding a separate dead flag because this comparison already covers the case. The bar width still updates on every hit. The test drains the bar to zero and then deals one more hit. It should still show exactly one levelFail_Sound played, and the fail panel should still appear 2 s after death.